The toast code in PlayToast still has leftover oddities: a generic local named flag and a temporary string that only feeds one field. These make it harder to read. It should be tidied for readability, and what players see in kill toasts and compliments must stay exactly the same.

In EnqueueKill, the code builds the "You Killed" line into a local text, then assigns that local straight to message in the PlayToastMessage initializer. The local is used nowhere else, so I can inline the interpolation with the same KeepShort(7) truncation and drop it. In the dequeue loop, flag holds whether the compliment is non-empty. It decides whether complimentText is active and whether its text and color get set. Renaming it hasCompliment says what it means. I'm leaving the misspelled compliement fields alone. Renaming them would reach every place that uses PlayToastMessage, and that is a separate change.

This is part of a wider tidy-up. OverlayUI gets similar treatment: the redundant bool cast and the UnityEngine.Object and base qualifiers come out. Nothing here should change behavior. Checks worth keeping: a kill toast still shows a 7-character-truncated name and lasts 0.93f, and a null or empty compliment still hides the compliment text.